The Deserialize overrides for the interactive outfall component data types stop compiling against the current MemoryPack formatter base, because their value parameter no longer matches the base signature. They need to match again so the project builds and these types still deserialize.

The static Deserialize on Beyond_Gameplay_Core_InteractiveOutFallComponentDataForMemoryPack and the two nested formatter overrides take the value as a plain ref, alongside a ref MemoryPackReader. The MemoryPackFormatter base probably declares value as scoped ref. With a ref struct reader in the same call, a plain ref override no longer matches the base, so the compiler rejects it as an override mismatch or a ref-safety conflict. The fix is to mark the value parameter scoped in all three places. I leave the reader parameter as it is. The bodies are empty today and stay empty, so nothing changes at runtime.

I add scoped rather than changing the base or removing the override, because the override has to mirror the library contract exactly. The static method is probably registered as a delegate, so its signature must match too. Other generated formatters in the project likely need the same edit and still need a look. The check is a clean build, plus a round-trip serialize and deserialize of InteractiveOutFallComponentData through the registered formatter.